Changing the dimming mode in the UART protocol settings wipes out the upper byte of the DMX mapping value and sets it to 0xFF, no matter what it held before. Only the mode bits in the low byte should change. The high byte should keep its existing setting so the mapping sent to the device stays correct.

In the dimming-mode handler, every branch first masks DmxMappingValue with 0xFF00. That clears the low byte and keeps the high byte. The branch then ORs in 0xFF12 or 0xFF11. The 0xFF part of that constant sets all bits of the high byte, so the mask's job of keeping the high byte is undone, and the high byte always ends up 0xFF. The cause is just the wrong OR constants. The fix is to OR in only the low-byte codes, 0x0012 or 0x0011, and leave the mask as it is. The value 0x12 goes with DimmingModeValueList[0] and with DimmingModeList[1]. Otherwise the value is 0x11.

A test should start with a DmxMappingValue whose high byte is neither 0x00 nor 0xFF, such as 0x3400. It should run each branch and check that the result is 0x3412 or 0x3411. The test should also check that the old low byte does not leak through.